Definition problems found while checking a project, such as a filter that refers to an entry that does not exist, are logged under the fault type used for faults rather than the one for errors. Code that reads the log, including a new test that runs CheckBuildDefsAll on a project with a filter naming "QX", expects these entries to have type EntryLogFaultTypes.Error and Item "F2". The error-logging overloads of the log class should record errors as errors, so that callers can tell them apart from faults.

Each of the overloads in this section checks blnProceed and then builds a new EntryLogFault and adds it to elfc. The overloads differ in what they carry: a detail and problem alone, an optional eLog, or a position and item as well. All of them pass EntryLogFaultTypes.Fault as the type, even in the methods meant for errors. Anything that filters or counts by type therefore sees definition errors as faults. This is a mislabel, not a problem of structure.

The fix is to pass EntryLogFaultTypes.Error in every one of these overloads. The blnProceed gate, the argument order and how entries are added stay the same. I could route everything through one private helper that takes the type, but that would change more code than this relabel needs. Every overload in this group has to change together. Missing one would mean the type depends on which overload a caller happens to use, for example the one with eLog compared with the one with position and item. I still need to confirm that separate fault-logging methods exist and keep using Fault, so the Fault value does not become unused. Any UI that colours or counts log entries by type also needs a look, because it will now see Error for these entries.

The test should run CheckBuildDefsAll on a project with a valid filter F1 on Q1/1 and an invalid filter F2 on QX/1. It should assert that F1's definition status is AllOK, that F2's is not, and that exactly one log entry exists, with type Error and Item "F2". That also pins down that the overloads with position and item store the item correctly.